In the search-condition code under DevExpress.Dialogs.Core.Search, the local variable that holds the parsed query condition is misspelled "mainContition". The typo makes the code harder to read and search, and it stands out during review. The variable should be spelled correctly everywhere it is used in that method. Behavior must not change, and COM objects must still be released on every path.

The method asks querySolution.GetQuery for a parsed condition and stores it in a local named mainContition. It then passes it to querySolution.Resolve with SQRO_DONT_SPLIT_WORDS and the current local time. It releases it through MarshalHelper.ReleaseComObject both on the failure branch after Resolve and on the normal path after searchFactory.SetCondition. The name is a plain typo for "mainCondition". It is a method-local, so renaming it cannot affect callers or other files. The work is confined to this block: the declaration, the out argument to GetQuery, the argument to Resolve, and the two release calls.

I am doing a straight rename and not restructuring the release logic, for example into try/finally. That would be a behavioral change and deserves its own review. The one risk is missing an occurrence, which would either fail to compile or, if a similarly named symbol existed, release the wrong object. Rebuilding and checking that no "mainContition" remains is enough. No new test is needed because behavior is unchanged. Any existing search tests should still pass, which confirms the condition still flows through Resolve and SetCondition the same way.